When the server's matches of the week include a match whose home team the game does not know, the Play screen's matches-of-the-week panel breaks: an exception can surface instead of a clean list. The unknown match should simply be dropped. The remaining known match should still be displayed, whether the unknown one comes first or second. If no known match is left, the panel should keep showing the matches it showed last. It should never show a second row or an exception. Server data is outside the app's control, so one bad entry must not break the menu.

The tile that fills the matches-of-the-week panel resolves each match's teams by Id. It looks in AppData.Leagues[0].Teams and falls back to Leagues[1]. It reads matches[0] and matches[1] directly, dereferencing AwayPlayer.Id on each. So a match the game cannot resolve probably leaves a null slot, or a branch that assumes two usable matches, and the next dereference throws. The fallback in MatchesFromDefault builds bare Player objects that carry only an Id. That gives a result shaped differently from matches resolved out of the leagues. I'd rather the defaults be the real team objects from Leagues[0], so whatever later reads them sees the same shape.

My plan is to filter out unresolvable matches rather than patch each lookup. The away-team lookups become null-tolerant with matches[0]? and matches[1]?, so a missing slot no longer throws. When nothing valid survives, the tile should fall back to the last matches it displayed, not render a partial row. I still need to check how the home-team branches and the row count follow from the filtered list, so a single surviving match yields exactly one row.

The test should pin this down end to end. It rewrites the WeekMatches class in the seeded parse-server.json store, with createdAt descending so the newest comes first. It resets ParseClient, taps Play, waits, and dumps the screen. It covers three orders: unknown then Brazil–Georgia, Brazil–Georgia then unknown, and the unknown match alone. In each case Row1 must read Brazil against Georgia, Row2 must be absent, and no "Exception:" may appear. The third case only passes if the previous display is kept, which is exactly the "last ones shown" behaviour.